The grid button-style test in GridLooksTests fails under Mono. It samples one pixel of the system-styled button face in the "buttonStyleProperty" tab and expects SystemColors.Control. Mono draws that face dithered, so the test breaks depending on which pixel it lands on. It should pass on both runtimes and still catch a wrong face colour.

Right now the test opens the buttonStyleProperty tab and takes the rect of the "fname" cell in row 1. It reads the pixel 4 px in from the top-left corner and asserts it equals SystemColors.Control. Under Mono the face is drawn dithered, with every second pixel in the control colour. A single sample can therefore hit the off pixel. I'll take one picture, keep it in a local Bitmap, and accept the control colour at either face.X or face.X + 1. Since the control-coloured pixels alternate, one of two horizontal neighbours should always be the control colour. Taking one picture also means both pixels come from the same render. I'll add a comment saying why two pixels are checked.

The FlatBorderless assertion that follows stays as it is: a single pixel that must not be the control colour. I'm leaving it alone, though dithering there could matter too and probably deserves a look. The test should still fail if neither sampled pixel is the control colour, for example when the system style isn't drawn at all.